When a Lua function called from C# inside an invoke session raises an error, the exception C# receives should carry the Lua error message, for example "no gold". The session and its lock must still be released, so a caller that catches the exception has no open session left to end.

On the error path of the session invoke, the code saves `_oldTop` into a local. It then calls `InvokeSessionEnd()`, and only after that calls `luaEnv.ThrowExceptionFromError(oldTop)`. The comment says ending the session releases the lock and swaps `_oldTop` back to the outer session's value. It probably also puts the stack back to its earlier state, which would drop the error value before it is read. Once the lock is gone, another caller could also touch the stack before the error is read. Either way, the exception can lose the Lua error text.

I can't just swap the two calls. `ThrowExceptionFromError` always throws, so a call placed after it would never run. So I read and throw the error inside a try block and call `InvokeSessionEnd()` in a finally block. The session still closes as the exception leaves the method, and the caller's contract stays as it is. Copying `oldTop` before the session closes is no longer strictly needed, and the comment needs new wording to match the new order. In the existing delegate test, I'll add a function that calls `error('no gold')`. The test starts a session, checks that `Invoke(0)` throws an exception whose message contains "no gold", and gets a new name that mentions errors.